When a call to the server times out, EjecutarSQL and AS_ApplyUpdates reconnect and send the same request again. A timeout does not mean the server did nothing. It may already have run the statement or applied the updates and only failed to answer in time. The retry can then insert or update the same data twice without anyone noticing. A timeout in these two calls should not be repeated. It should reach the COM caller as a COMException carrying the usual inactivity message, the same way AS_DataRequest already reports it, so the caller can check what actually happened.

Today both methods handle TimeoutException the same way they handle CommunicationException. They call InicializaServer and then repeat the call on com. For AS_ApplyUpdates the retry returns DBNull.Value when the result is null. For EjecutarSQL it copies varDataout2 back into pDataOUT. A communication failure usually means the request never got through. A timeout is different: the request often arrived and ran, and only the reply was lost or late. So for write operations the retry turns one user action into two. AS_DataRequest already treats timeouts this way, and its comment says it does not retry them and reports the inactivity message.

I am keeping the CommunicationException retry as it is and changing only the timeout branch. It will throw a COMException built from the exception's full type name and Message, which probably holds the inactivity text. I am not adding a guard or an idempotency check, because the server is the one that knows whether the statement ran. The client should not guess. The two existing message formats differ, and I will keep each as it is. EjecutarSQL puts two spaces between the type name and the message. AS_ApplyUpdates concatenates them directly with no separator. Callers may parse these strings, so changing either format is out of scope.

Several comments need updating. The summaries of both methods must say that timeouts are no longer retried, and why. The comment in AS_DataRequest currently names AS_ApplyUpdates as a method that does retry timeouts, so it must now mention only AS_GetRecords. AS_GetRecords still retries on timeout. It is probably read-only, but it deserves a look later.

The test should force a real timeout on an operation that has a visible side effect. My plan is a slow insert trigger, with OperationTimeout on the com channel shortened through reflection. The test then checks three things: the COMException message starts with the expected type-name prefix in each method's format, the row count goes up by exactly one per call, and the connection still works for a follow-up query.